The chase episode's code is hard to read and easy to break. Locals are misleadingly named: a speed value is called `bus`, and the crate count in the HUD is called `used` when it actually holds how many crates are left. The round-ending call passes a bare number (10) to pick the ending, and the bridge's road position is worked out inline with a magic offset. Clean this up so that names say what values mean and ending choices are readable. There must be no change in behaviour. This matters because other episodes pick endings the same way, and a wrong number goes unnoticed.

This pass is about readability, not behaviour. In ServerTick the bus's speed is read into a local called `bus`. That local then drives the bridge-stage gap growth (`busSpeed + 6f` after the rename), the stage-3 lock where `cSpeed` matches the bus, the clamped gap update between 0 and 150, and the engine-heat check above 12. The client-side update reads the same value from `BusState.Instance` into another `bus` local and uses it to push thrown crates backwards. Calling a float `bus` next to the `Bus` state object invites confusion, so I am renaming both locals to `busSpeed`. The arithmetic stays exactly as it is.

ClientHud reads `D.I2.Value` into `used` and prints "Sandık: {used}" when it is above zero. Otherwise it shows "sandık kalmadı", meaning no crates are left. The value is clearly a remaining count, so the name contradicts the branch it feeds. I am renaming it to `left`. The string formatting and the colour markup stay the same.

The catch-limit branch calls `Bus.ServerEndRound("Arkanızdaki şey otobüsü yuttu.", 10)`. That 10 is an ending id with no name. Other episodes do the same thing: the finale picks 1, 2, 3, 4, 5, 7, 8, 11, 12 and 13, and the loop episode passes 9. I want one shared set of named ending constants that every episode uses, with `Endings.Swallowed` standing for this one. The danger is renumbering by accident. `Swallowed` has to equal 10, or whatever screen or text the ending id selects will silently change. I also need to check that nothing downstream switches on the raw ints in a way the constants would not match. Constants rather than a C# enum are probably the lighter choice, because the field holding the ending is an int. Since `ServerEndRound` still takes an int here, it needs no signature change. The finale's comparison against night 5 is moving to a named night id, but that belongs to its own file.

For the bridge, the client computes `Route.SegStart(D.Segment.Value) + 600f` inline and feeds it to `EpisodeUtil.RoadToBus`. The comment says the bridge sits at the 600th metre of the segment. The crossing episode repeats this pattern for its figure with a 330 offset, and it is getting the same treatment through a named absolute position. I will give the bridge position a name, `BridgeAbs`, defined as that same expression, so that any other code that needs the bridge location can refer to it instead of restating 600. It has to stay tied to the current segment's start, so it should be a computed property rather than a cached value.

Other files change in the same spirit. The MobBrain nested class gets a real name, the crossing episode's `fir` flag becomes `stall`, and the loop episode's `answeredLeft` becomes `correct`. None of these touch this file, but the finale and loop episodes have to compile against the same constants type.

To test this, I want the ending id to be pinned down. Reaching `MaxCatches` should end the round with the same id as before (10) and the same message. The HUD should still show the crate count while it is above zero and the "kalmadı" text at zero. The bridge transform should land at segment start plus 600. Gap and `cSpeed` traces for a fixed input sequence should come out identical before and after the rename.